When the backend returns an error response whose body is not JSON with message, status and errorType fields, for example plain text or an HTML page from a proxy, the client throws while parsing it. The caller's callback is never invoked. Such responses should still reach the caller as an error result.

In the error branch, the code casts the deserialized body to a JObject and reads json["message"], json["status"] and json["errorType"] directly. The comment even says missing fields throw there. A body that is not JSON, a JSON value that is not an object, or an object missing one of those fields makes the parse, the cast or the Value calls throw. We never reach the requests.TryGetValue lookup, so the pending callback for this sender is never called and the caller waits forever.

I'll wrap the structured parse in a try block and build the Result<T> there as before. On any exception I'll fall back to DeserializeHttpResponse<T>(data), which probably turns the raw body into an error result carrying the text. That way the callback always gets a result. I still need to check that this helper sets Error for a non-success response and doesn't throw itself. A test should send a plain-text error body and a JSON body missing errorType, and confirm that the callback fires with an error in both cases. It should also confirm that a well-formed error body still maps message, status and errorType exactly as it does today.